The file list cannot be pointed at a shared browser state from outside. It only picks up whatever "CurrentFileList" resource exists when it is built, and it does not show the shown folder's files. Hosts need to hand it the state, and the list should keep up whenever the folder is shown or refreshed.

Today FileList grabs its BrowserData once, from Application.Current.Resources["CurrentFileList"], when the control is constructed. That field's type is written as FileModel.BrowserData, resolved from Simple.View, but BrowserData now lives in Simple.ImageControls.FileModel, so the field's type has to be fully qualified there. Nothing in the list binds listFiles to any file collection from bd, so the list never follows folder changes. The thumbnail view beside it gets a SetDataObject that takes the state from the host, and the new FolderBrowser takes it the same way, so FileList should match.

I'll add SetDataObject(BrowserData) to FileList. It stores the object, sets listFiles.ItemsSource to bd.FolderFiles, and subscribes to PropertyChanged so that a "FolderFiles" notification re-binds the list. I prefer re-assigning ItemsSource to a XAML binding because it's simpler and mirrors the other controls. One edge case is that calling SetDataObject twice leaves the first subscription on the old object. Callers probably set the state once, but that still needs a look. A test should raise PropertyChanged for FolderFiles and check that ItemsSource follows, while other property names leave it unchanged.